In the test result list for a device, an assembly entry still shows as a row, but it is never stored in the list that the details form reads from. After the first assembly row, every later row opens the wrong entry's details, and the last rows can fail with an index error. Separately, values in one kind of result entry are sometimes not picked up, because the code looks for the value key in a different place from where it reads the value. Every row should open its own entry. Assembly rows should do nothing when opened, and values should be read consistently.

The double-click handler uses selectedItem.Index directly as an index into FILE_WIP_SE_TEST_RESULT_ITEM_LIST. When rows are built, every entry gets a row, but only entries whose testType does not contain Setting.Template.XML_ASSEMBLY are appended to that list. Once an assembly entry appears, the list falls one behind the rows for every assembly entry. Later rows then open the entry that follows the right one, and the last rows run past the end. The comment on the field already describes this mismatch.

I could keep a separate map from row index to list index, or attach the entry to each ListViewItem through Tag. The smallest fix that keeps the existing index-based lookup is to append null for assembly entries. The list then holds exactly one slot per row, in the same order. The click handler then has to handle a null slot. I'll return early there, so opening an assembly row does nothing instead of passing null to FilePropertiesForm. Anything else that walks this list, such as count checks or loops, should probably be checked for null handling, and I need to look through the project for other readers.

In the params branch further down, ContainsJsonKey is called on the whole entry `it` for XML_INT_VALUE, XML_STRING_VALUE and XML_BASE64_VALUE, but the value is then read from it["params"]. The message branch checks params instead. If the key sits only under params, no value is found and value stays empty. If some top-level key happened to match, reading it["params"][key] would fail. I'll cast it["params"] to JsonObject and check there, which matches where the read happens. That cast assumes params is an object. It is already indexed as one for "name", so this adds no new assumption. Invalid Base64 still throws and stops the load. I'm leaving that alone.

Tests should load a file that has an assembly entry in the middle. They should confirm that the row after it opens its own entry, that the last row opens without an index error, and that opening the assembly row does nothing. Another test should check that an entry whose int, string or base64 value sits only under params shows that value.